The data-access classes are inconsistent about the `Overloads` keyword. Some methods in a group such as `Fill`, `FillSort`, `FillLike`, `FillLikeSort` or `GetDataSet` carry it and others don't. In a partial class split across files, mixed usage for one name breaks the build or leaves it fragile.

Within each class, every overload of a given name should agree, so the project compiles cleanly and the declarations follow one convention. This is a declaration tidy-up only. Callers, overload resolution and the SQL each method runs must not change.

In `clsDbBatchFile`, the connection-and-transaction variants of `Fill`, `FillSort`, `FillLike` and `FillLikeSort` are all declared `Friend Overloads Shared Sub`. So is the primary-key `Fill` that takes `lngfldBatchFileID As Int64`. The class is `Partial Friend NotInheritable`, so these names probably have further overloads in other parts of the class, for example ones that open their own connection. Those may be declared without the keyword, the way `clsDbBatchDetails` is being aligned.

Visual Basic requires every declaration of an overloaded name in a class to agree on `Overloads`. Once one has it, the others must too, and partial class files count as one class. That rule is probably behind the inconsistency.

I can make a name consistent in either direction. Here I drop the keyword. `Overloads` only does real work when a member needs to hide a base-class member by name and signature. `clsDbBatchFile` is `NotInheritable`, and these `Shared` fill helpers almost certainly have nothing in a base class to hide, so the keyword is noise. Removing it from every `Fill`, `FillSort`, `FillLike` and `FillLikeSort` declaration in this part brings them into line with parts that omit it.

I will not apply one global rule, though. In `clsDbCookType`, the members that already carry `Overloads` are probably elsewhere in that class. Adding the keyword to the bare ones there is the smaller, safer change, so I go whichever way matches the existing majority per class. `clsDbCalendar`'s `GetDataSet`, `GetDataSetSort` and `GetDataSetLike`, and `clsDbBatchDetails`'s own-connection fills, get the same treatment as this file.

The edge case that needs the most care is making sure no declaration of a name is missed in any partial file. A single leftover `Overloads` on one `Fill` brings back the mismatch error. Before I finish, I still need to search the whole class for every `Fill`, `FillSort`, `FillLike` and `FillLikeSort` in `clsDbBatchFile`, including any variant without a connection argument.

Nothing about signatures, accessibility, bodies or parameter arrays changes, so the method bodies and their SQL stay as they are. Overload resolution between the two `Fill` methods stays the same. A trailing `Int64` cannot convert to `SqlParameter`, so `Fill(ds, cn, tr, id)` still binds to the primary-key version, and a call with `SqlParameter` arguments still binds to the `ParamArray` version.

A test should first pin down that the project builds with no overload-modifier errors or warnings. Beyond that, a couple of calls should confirm resolution is unchanged. Calling `Fill` with a `Long` id should hit the primary-key path, and calling it with `ParamfldBatchID` and `ParamfldBatchFileActive` parameters should hit the filtered path, giving the same rows and the same SQL text as before. The example calls in the XML comments, such as `FillSort` with `"fldBatchFileID ASC"`, make good fixtures.